The room-list lobby page, like others nearby, is hard to read and maintain. Its calls into the login, UI, event, message-box, tips, bank-record and slot-machine code use short names such as bww, bax, zt, td, tc, hvx and hvr, whose meaning is unclear. Comments have to explain what each call does, and the same actions are spelled differently on different pages. Every page should call these shared services by clear, descriptive names, consistently across the project. Behaviour must not change: the same pages open, the same events are handled, and the same values are shown.

Today UIRoom25Page does its work through calls whose names say nothing. It decides cashier visibility with LoginManager's bww() and bws(). It formats chips with mp.bds and reads the coin balance via bxj(). It opens pages with mn.bax(mn.zt(), false) or mn.bax(mn.baf(), false) and closes them with mn.bas(...). It subscribes with td/tc and fires with te. It binds rows with hvx and hvy and reads an item's room back with hvr(). The message-box callbacks take an ng enum, and the word-game one compares it against ng.enMessageBoxResult_OK. Reading any of this means jumping to each declaration. The comments already carry that weight; one even has to explain that "hvy gets true on even rows".

The need is readability and consistency, not a bug. Other pages are moving onto the same vocabulary at the same time. UIRoomFivePage drops UIManagerControlScript.OpenUI and AddEventListener in favour of UIManager.ShowPage and AddListener, and UIGame30Root drops MoneyTranslator.Translate for WelrovoUtils.CountByDot. So this page should call the same descriptive members: IsShowCashier, IsShowChips, GetAccountBaseInfo, UIManager.ShowPage/HidePage with named paths such as MessageBoxPagePath, BankPagePath, BankPage2Path, RecordPagePath, TipsPagePath and WaitTipsPage_PATH, and GlobalEventNotify's AddListener, RemoveListener and FireEvent. It should also use SetData, SetHighlighted and RoomData on the row item, SetMsgBox and OpenTipsPage on the message box and tips page, and UIRoomSlotMachine.GetInstance().ReLogin().

I could add readable wrappers next to the short names and leave the short ones in place. That would leave two names for every operation and keep callers drifting apart. Renaming the members themselves, and updating every caller, gives one name per operation, and the compiler catches any caller I miss. The rest of the project is clearly going that way, so I follow it.

Everything has to stay exactly as it is apart from the names. The event ids 41, 26 and 18 stay. So does the remove-before-add order in the lobby-enter code, and the GetInstanceWithoutCreate guard on teardown. The false argument to every page open stays, as does coin / 100L before display and j % 2 == 0 for the highlight. The OK comparison maps to enMessageBoxCallBackEvent.OK, and the box type to enMessageBoxType.enMessageBoxType_OK. UIBankRecordPageWlClick.a.Lobby becomes PrePage.Lobby. One thing needs care: hvr() becomes the RoomData property. mRoomCatchLst.IndexOf still compares whole RoomItem values against what the item returns, so stale-row detection must not change. I need to confirm that RoomData returns the same stored value and not a copy built some other way. The same goes for mn.sn, a field rather than a call, which becomes WaitTipsPage_PATH.

The declarations in LoginManager, UIManager, GlobalEventNotify, UIRoom25PageItem, UIMessageBoxPage, UITipsPage, UIBankRecordPage, UIRoomSlotMachine and the utility class all need renaming, along with their enums. Every other caller of those members across the project needs the same update. Some of those files are already moving, but I still need to search for any leftover uses of the short names. The comments that explain what a short name does can then be shortened or brought in line with the new names.

Since behaviour is meant to be unchanged, the first check is a clean build with no references to the short names left. Beyond that, a test should confirm several things. The cashier buttons show in both orientations when either flag is set. Opening the lobby twice leaves exactly one handler for events 41 and 26. Pressing OK on the word-game box hides the message box. The chips text still shows the balance divided by 100 with dot grouping. Scrolling still places rows one row-height apart, highlights even rows, and hides items whose room has left the window or the list.